When I set the GPS port and baud rate by hand, the next start does not remember that I chose manual mode. It also looks like the modal dialog opened near the tab switch is never released. Manual GPS settings should persist, and closed dialogs should free their resources.

In the branch that builds the receiver from a chosen port and a parsed BaudRate, the code saves GPSPort and GPSBaudRate but writes GPSManualMode as false. This path is probably the manual configuration, so the stored flag contradicts the port and rate saved beside it. On restart the app likely treats the setup as automatic and ignores those values. The fix is to save true there. I still need to check that whatever reads GPSManualMode at startup then uses the saved port and rate. The auto-detect path should keep writing false, which needs a look too.

Separately, pf is shown modally and then dropped without Dispose. On the compact framework a form holds native handles until it is disposed. I'll call pf.Dispose() once the dialog code finishes, the same way other forms here are being handled. I prefer that to a using block, because it keeps the existing flow as it is. A test should check that the flag is true after manual setup and that the setting survives a restart.